Streaming requests sent through our scoped mediator wrapper with a typed stream request (the generic `CreateStream`) break when their handlers use scoped services. The service scope is disposed as soon as the call returns, before the caller starts reading the stream. Handlers then find their scoped dependencies already disposed partway through enumeration. The scope should stay alive for the whole enumeration and be released when the stream ends. Callers should also keep being able to cancel.

Today the generic `CreateStream<TResponse>` creates a scope with `using var`, resolves `IMediator` from it, and returns `mediator.CreateStream(request, cancellationToken)` directly. Nothing is awaited. The method returns right away and disposes the scope, while the actual handler work happens later when the caller iterates. A plain `using` around a returned lazy sequence can't fix this.

I'll turn the method into an async iterator. It will `await foreach` over the inner stream and `yield return` each item. That way `using var serviceScope` lives in the iterator's state and is disposed only when enumeration completes, throws, or the consumer disposes the enumerator early. The scope is now created on the first `MoveNextAsync`, not at call time, which is fine. For cancellation, I'll mark the parameter `[EnumeratorCancellation]` (which needs `System.Runtime.CompilerServices`). Then a token passed through `WithCancellation` on the returned enumerable gets combined with the argument and reaches the inner stream. The signature stays the same for callers. The non-generic `object` overload still returns the inner stream directly, so its comment should no longer say it behaves "the same as in the generic overload". That overload probably deserves its own look.

A test should resolve a scoped disposable service inside a stream handler, use it after yielding several items, and assert it isn't disposed until enumeration ends. It should also check that the scope is disposed when the consumer breaks out early, and that a token passed via `WithCancellation` cancels the handler.